The composite estimate view model cannot be created by the dock window creator the way the object estimate and executors views are. Its commands are not ready before the first refresh. Separately, the "add local estimate" command decides which list is active from the wrong place. It should follow the open estimate's own upper/lower list choice, so the button enables correctly for the list the user is working in.

Today CanExecuteAddEstimateLocalCommand returns false when ArosObjecctEstimate is null. Otherwise it picks SelectedIndexUp or SelectedIndexDown based on an EstimateListUp read from the view model itself, and it disables the command when that index is below zero. The choice of upper or lower list belongs to the estimate being shown, so I will read ArosObjecctEstimate.EstimateListUp. The null check just before it already guards that access. Nothing else in the method changes. Both selected indices default to -1 in the companion properties, so with no selection the command stays disabled whichever list is active. A test should cover four cases: a null estimate gives false; an estimate with EstimateListUp true follows SelectedIndexUp (-1 gives false, 0 gives true); an estimate with EstimateListUp false ignores the upper index and follows SelectedIndexDown.

For construction, I am following what VmArosObjectEstimate and ExecutorsReference do. The class becomes partial and gets a constructor taking IVmDockRootWindow that passes it to the base and calls CreateCommands right away, so the commands exist before any refresh asks for their CanExecute. The estimate, credentials, selection and printing properties sit in the other part of the class. While I am in the file I will drop using directives it no longer needs. I still need to check that every caller building this view model supplies a root window. A test should confirm the commands are non-null right after construction.